When the camp panel refreshes right after a camp is destroyed, or when no camp army is stationed in the city, it still tries to subscribe to and display army data. The panel should simply hide in that case and not go on to use a stale or missing army.

The refresh clears the cards and then loops over GameState.armysList, picking the army stationed at CityId whose MissionType is CAMP. The field `army` is never reset before the loop. So if the camp was just wiped out, it keeps pointing at whatever army the panel showed last. The existing guard only checks `army.Id < 0`, and even when it fires it calls HideControl and then carries on into DALBELIXHelper.AddSubsciption and the rest of the setup, all working on an invalid army.

My fix is to set `army` to Defaults.Army before the loop, so "no matching army" gives a known default instead of stale state. I'll widen the check to `<= 0`, because the default's Id is probably 0 rather than negative; I still need to confirm that. After HideControl I'll return early, so no subscription or binding happens. A test should refresh a city with no camp army and check that the panel hides and that no subscription is added.